The stock-list builders in the quote data code still read stock names from the old SHQData cache and index members from AssistSHQData. Now that the in-memory caches have been reorganised around a goods table and an index-component table, these lookups probably find nothing. Hot-plate, index-member and AH lists can then come back with blank names, and the index-member list can come back empty. The lists should again show names taken from the current goods data and members taken from the current index-component data. The existing behaviour should otherwise stay the same.

Three places in this file build StockSimpleInfo arrays: the hot-plate list, the index-member list (the branch where ss[1] is "2"), and the AH list. Each fills Exchange and StockCode from a source row and then calls Caches.Find with the exchange and code to get a row whose "Name" goes into StockName. The index branch also calls Caches.Select on AssistSHQData, filtering on IndexCode with spaces stripped from ss[2]. All of these still name SHQData and AssistSHQData. The reorganised Caches class describes its tables as goods, warrants, finance, index components, RMB rates and the keyboard wizard. So the old categories are probably no longer filled. Find would then return null and Select would return an empty array, which is what I expect the symptoms to be.

The fix is to point the name lookups at MemoryCacheType.Goods and the member query at MemoryCacheType.IndexComponent. I considered going through QuoteCategoryManager.FindGoods, since it resolves the same Goods row. But it builds and caches QuoteGoods objects with a category, and all these lists need is the name. A direct Caches.Find on Goods keeps the current shape: a missing stock leaves StockName null and is still returned, as the comments say. FindGoods itself reads row["Name"] from the Goods table, so the column name holds.

I still need to check that the IndexComponent table has IndexCode, Exchange and GoodsCode columns with those exact names, because the filter and the reads depend on them. Caches.Find trims its keys and falls back to comparing leading columns when the table's primary key does not have as many columns as there are keys. That should tolerate padded codes, as long as Goods is keyed exchange-then-code. The AH list keeps using the H-share side (HExchange/HCode). I should also search the rest of the project for other uses of SHQData and AssistSHQData that need the same treatment.

A test should load a small Goods table and an IndexComponent table. Then it should check three things. First, hot-plate and AH entries get their names from Goods. Second, an index code containing spaces still selects its members. Third, a code absent from Goods yields an entry with a null name rather than being dropped.